The version string and the usage text each work out their values again, when values for them already exist. VersionedApplicationName reads the product attribute directly, and the first usage example builds its own OS-specific sample path. Both should reuse the existing values so the output stays consistent and stays in one place.

Right now VersionedApplicationName pulls the AssemblyProductAttribute off the executing assembly itself and then joins it with " version " and ApplicationVersion. An ApplicationName property already exists, probably backed by the same product attribute, so this is a second copy of that lookup. The usage text has the same kind of copy. The first example line chooses between a Windows documents path and "/home/hoge/" by checking Runtime.IsRunningOnWindows inline. The very next line, and the later examples, already use pathSample. If pathSample ever changes, the first example would show a different path from the sentence that explains it.

I am replacing both with the existing values: ApplicationName in the getter and pathSample in the first example. I still want to check that ApplicationName really reads the product attribute and not something like the title. That way the version string does not change. A test should check that VersionedApplicationName equals ApplicationName + " version " + ApplicationVersion, and that every example in the usage text shows the same path.